The APC1 logging test only checks that a log file exists with a header and a final row of 26 fields. It never checks how many data rows were written, so a logger that skips or duplicates measurements would still pass. The test should pin the exact row count.

Today the test points apc1.Logger.FolderPath at a temporary folder and starts a measurement. It then reads the file at Logger.CurrentFilePath and checks three things: the first line starts with "# DATE=", some line starts with "Timestamp [Unix];", and the last line has 26 fields. The logger probably has a default Interval that limits how often rows are written. In a fast test, that could make the number of rows depend on timing. So I set Interval to 0 before measuring, which should mean every update writes a row. The new dashboard test, which drives the same device through the service layer, already uses the same setting.

With that in place, I can count the lines that do not start with "#". I expect three: the column header plus one row per measurement update. That assumes this test triggers exactly two updates, which I still need to confirm in its body. I am asserting on non-comment lines rather than on the total line count. The "#" metadata block could change size without any change to what is logged, and it should not break the test. The existing checks on the header and the 26-field final row stay as they are. The count check goes next to them, so the test also catches rows that are dropped or written twice.